The per-stat cap in the upgrade manager is stored in a field named `maxed`. That name reads like a boolean, as if it meant "this stat is maxed", but it actually holds the highest number of points any single stat can take, which is 10. Every comparison in the upgrade, button-disabling and available-upgrades logic reads as if it were checking a flag. I'd like the field to have a name that says plainly what it is, and the doc comment that refers to it updated to match. Gameplay behaviour should not change at all.

The class keeps a private int `maxed`, set to 10 and documented as the highest number of points any single stat can take. Three places use it. `Upgrade` spends a point only when points remain and the chosen stat is below `maxed`. `CheckMaxDisableButtons` turns a stat's GUI button non-interactable when the stat equals `maxed`. `GetAvailableUpgrades` lists every stat still below `maxed`. Eight stats go through this same check: MAX_HEALTH, HEALTH_REGEN, BODY_DAMAGE, BULLET_SPEED, BULLET_DAMAGE, RELOAD, MOVEMENT_SPEED and PENETRATION.

The problem is readability, not behaviour. `maxed` sounds like a state ("is maxed") rather than a limit. So a line such as `RELOAD < maxed` makes the reader stop and check the declaration. The doc comment on `Upgrade` repeats the word, which only helps if you already know it is a number. A name like `maxPointsPerStat` states the unit (points) and the scope (per stat), and it matches the summary comment already on the field.

I considered other options. I could make it a `const`, or expose it as a serialized field so designers can tune it. Both would change how the value behaves or is set, and that is beyond what is asked. A const would also change how the value appears to any reflection or inspector tooling. I'll keep it a private instance int set to 10 and change only the name. The field is private, so references should be confined to this class. I'll still search the project for the old identifier in case something reaches it through reflection or string lookup, though that is unlikely.

The comparisons keep their exact operators. `Upgrade` and `GetAvailableUpgrades` use strict less-than, and `CheckMaxDisableButtons` uses equality. The comment inside `CheckMaxDisableButtons` says equality holds because `Upgrade` adds only one point at a time. The rename doesn't touch that reasoning, so the comment stays. The early return in `Upgrade` when `upgradesLeft <= 0` also stays, and so does the final else-return that skips spending a point on a capped stat. The null check on `localReferencesManager.playerMovement` is untouched.

Beyond the renamed references, the `Upgrade` doc comment needs rewording so it names the new field. It is re-wrapped over two lines but keeps its meaning: a point is never consumed without an effect. No other files should need edits. The compiler will flag any reference I miss, since the old name will no longer exist.

Existing behaviour is what a test should pin down, so the refactor can be checked against it. With a stat at 9 and points available, `Upgrade` should raise it and spend a point. At 10, it should do nothing and leave `upgradesLeft` unchanged. `GetAvailableUpgrades` should drop a stat exactly when it reaches 10. `CheckMaxDisableButtons` should disable the matching button at 10 and leave it alone below that. If those assertions pass both before and after the rename, that confirms the change is purely cosmetic.